When a new patient is created from the patient form and the form is closed, the record should be saved with the clinical history number in `hc` and the DNI in `nif`. Reading or changing a patient's DNI should also use that same `nif` value. Otherwise new patients can't be found by history number or DNI later.

Opening `FrmPaciente` with `CP = 0` puts it in new-patient mode. The record is written when the form closes, after the confirmation dialog is answered. I suspect the insert path and `ClasePaciente` don't agree on where the history number and DNI go. The `hc` value typed into `TexHC` may not reach the `hc` column as a number. The DNI may not end up in `nif`, or `ClasePaciente.DNI` may read or write some other column. I still need to check the insert in `FrmPaciente` and the `DNI` property before deciding where the fix belongs. It could be in one of them or both.

I'll pin this down with a test that goes through the real form rather than inserting a row directly, because the bug is in what the form saves. The test fills name, NIF, mobile and history number, then uses `Dialogos.Contestar` so the close-time prompt doesn't block. It then finds the new `cp` by name and checks that `hc` reads back as 2. It loads a `ClasePaciente` for that `cp` and checks that `DNI` returns "12345678Z". Finally it assigns a new DNI and checks that `nif` in the table changes too, which confirms the setter writes straight to the database.